When a clip with a gain envelope is split, or partly deleted, the pieces that remain do not keep the gain they had at those positions. The envelope jumps or flattens near the cut. Each piece should play with exactly the gain the original clip had at every point of its audio.

Right now, trimming a clip's Envelope keeps only the points whose Offset lies between offsetStart and offsetEnd, inclusive, and shifts them by offsetStart. A cut almost never lands on an envelope point, so the gain curve at the start and end of each piece is lost. The piece then holds whatever value its first or last surviving point gives, or has no points at all, and it no longer matches the gain the source had there. I fix this by sampling the original envelope with ClipGain.Envelope at offsetStart and offsetEnd. Those samples become explicit points at 0 and at offsetEnd − offsetStart, and the interior points between them, with strict bounds, are kept and shifted. The strict bounds keep a point sitting exactly on a cut from appearing twice. A default or empty envelope stays as it is, so clips with no envelope don't gain points.

A test should split at 500 and delete 1500–2500 on a 4000-long clip whose envelope has points at 0, 1000 and 3000. It should then check that ClipGain.At on each piece at several offsets, including 0 and length − 1, matches the original clip at the same source position.